The salespeople panel report does not build. It still refers to an old view-model namespace and to a "Todos" person-kind option that the shared kind-of-person filter probably lacks. It should build, and the "all kinds" choice should keep every client in each salesperson's portfolio.

Right now the panel imports a ModelView namespace and narrows the MV_Clientes predicate only when filtros.TipoPessoa differs from TipoPessoa.Todos. Fisica then keeps clients whose TipoPessoa flag is false. The view classes (MV_Clientes, MV_VNotas, MV_Funcionarios and the rest) now sit in the Vendedores namespace next to FiltrosVendedores, so that import has nothing left to supply and can go. The enum's "no restriction" member is probably Ambos, not Todos, so I compare against Ambos. I won't add a Todos member to TipoPessoa: the enum is shared, and a second name for the same meaning would confuse other reports.

One edge case needs a look. FiltrosVendedores.TipoPessoa has no initializer, so an unset filter takes the enum's default member. I have to check whether that default is Ambos or whether it silently narrows the portfolio. The test should pin down that Ambos counts all clients in the portfolio and that Fisica counts only the clients whose flag is false.